The import code that applies people's preferred picture crops and person hints no longer builds against the current shared libraries. It still names older sync and shared namespaces, carries a long tail of using directives it no longer needs, builds the crop from a crop type that the person record's crop setter probably does not recognise, and treats person ids as plain integers where they are now a typed id. I want this import path compiling again against the shared interfaces in use today, with crops and person lookups behaving exactly as before.

Right now this file pulls in Sync.Manager and Sync.Data plus about two dozen other namespaces: command, parse, extension and diagnostics helpers, the import pipeline, data sources, enums and more. The rest of the import code is moving onto MyFamily.Shared and MyFamily.Shared.Interfaces, and the FTM.Sync.Manager and FTM.Sync.Data imports are kept. I'll swap the two old sync namespaces for the MyFamily ones. I'll also prune the directives nothing in the file still uses, including the TM alias and the static import of AmtSyncContext. Leaving them risks ambiguous type names and breaks once those namespaces go away. I still need to run a build to confirm that each namespace I drop really is unused.

The crop assignment builds a TaldaTor.Shared.CropRect with position, size, image dimensions and the media file hash. The person record's PreferredMediaFileCrop setter writes X, Y, Width and Height from any ICropShape. For ImageWidth, ImageHeight, Hash and Name, though, it depends on `value as CropRect`, and in that file CropRect most likely resolves to MyFamily.Shared.CropRect. If I keep passing the TaldaTor type, the cast probably yields null and those four columns are silently written as null. So I'll construct MyFamily.Shared.CropRect with the same arguments. Keeping the hash fallback to string.Empty when there is no preferred media file stays as it is.

For person hints, the id parsed from personIdString is assigned into personId, which is now the PersonID type. The parsed int needs an explicit cast to PersonID. DbPersonManager.Get still takes an int, so I'll cast back with (int)personId at the lookup. The alternative is changing the manager's signature, but that ripples through every caller, and the database record already bridges the two with its own explicit cast on IPerson.ID. If the string is empty or doesn't parse, personId keeps whatever it held before. A missing person still takes the existing `continue`, and ids already found in _indAmtToFtmGuid skip the lookup as today.

Elsewhere, the sibling importer's ProcessFactWrapper calls now pass an explicit flag, and the database person gains the IPerson members and a crop setter, so those have to land together with this. A test should import a person with a crop and read it back. It should check that ImageWidth, ImageHeight and Hash round-trip, not only the rectangle, and that a person without preferred media gets an empty hash. A second test should feed a hint with a numeric person id string and confirm the right database person is found, and that a non-numeric string or an unknown id is skipped without throwing.